The logging helpers `Log.WriteLogs` and `WriteLogs_Lock` make every caller pass the trailing `IsUseful` flag, even though most callers just pass `false`. Callers should be able to leave it out. The file also carries a namespace import it does not seem to need, which should go so the project builds cleanly.

Today both `WriteLogs` and `WriteLogs_Lock` take six parameters, and `IsUseful` is required. The new job classes log with a plain `false`, and more callers are coming that will do the same. Giving `IsUseful` a default of `false` lets them drop the argument. Existing calls that pass it explicitly keep compiling and behave as before. I prefer a default value over a five-argument overload for each method, because overloads add surface that would have to be kept in step. The parameter is already last, so a default is allowed. One catch is that C# fills in defaults at each call site when it compiles, so any assembly calling these methods probably needs a rebuild. A test should check that a five-argument call writes exactly what the same call with `false` writes, for both methods.

The file also imports `DortaRo.Common.Helper.Service`. As far as I can tell nothing in it uses that namespace, and it may not resolve in this project, so I drop it. I keep the `DortaRo.Common.Helper` import. I still need a build to confirm nothing in the file relied on the removed import.